Every time the Android service gets a start command, it registers another settings content observer and never removes the old ones. Repeated starts therefore stack up duplicate observers, and each settings change fires several times. Only one observer should be active, however often the service is started.

At present, InitSettingsObserver runs on each start command. It creates a new SettingsContentObserver and registers it against the System and Secure settings URIs, and against Global when the API level allows. The service returns Sticky, so it can be restarted many times, and each restart leaves one more observer in place. Nothing here unregisters them. The cure is to register just once. I'll keep the observer in a static field and return early when that field is already set. A static field, rather than an instance field, also covers the case where the service instance is recreated in the same process. Unregistering and re-registering would be the other route, but the service has no matching teardown for that, so a once-only guard is simpler.

There is a catch. If the process is killed, the static field resets, and so do its registrations, so a fresh registration is correct then. If the service is destroyed while the process lives on, the static keeps the one observer registered, which is no different from today's behaviour. The doc comment needs updating to describe this. A test should start the service several times and check that one settings change gives exactly one callback.